The two boss-summon tests in the guild tests repeat the same setup almost line for line. Each opens the trial activity, clicks BossSum, waits for the summon-boss view to list two bosses, checks the summons-left text, presses the summon button, and waits for two stage rows. Only the server replies and the expected "Summons left" count differ. This duplication makes the tests harder to read and means every fix to the setup must be made twice. The setup should be shared, and each test should keep only what it actually checks, with no change in behaviour.

Right now A_boss_is_summoned_from_the_trial_but_not_one_above_the_legion_level and A_boss_summon_with_none_left_is_refused_with_the_servers_reason run the same steps. Each calls OpenActivity<ArmyTrialView>("3", …), then clicks "BossSum". Each waits until the ArmyTrialView's children hold an ArmySummonBossView with UI_BossList.Count == 2. Each asserts UI_SurplusNumber.text and clicks UI_SummonBtn. Then each waits for exactly two ArmySummonBossStage components. The first test uses default replies and expects "Summons left: 2". The second overrides call_boss with "max_call_boss_times" and get_info with its own tuple, and expects "Summons left: 0". After that the two tests diverge: one clicks stages to check the legion-level tip, the other confirms a MessageBox and checks the "No summons left today." tip.

I'll pull the shared part into a static helper. It takes the expected surplus text plus the params tuple of server variants, forwards the variants to OpenActivity, and returns both the bosses view and the stage array. A simpler helper that returned only the stages would break the first test, which still needs bosses to assert UI_BossName is "Fire Drake". The second test can discard bosses with a discard pattern. I'm keeping the surplus assertion inside the helper instead of returning it for callers to check, because both tests check it at the same point, before the summon click. Leaving the "Fire Drake" check in the first test is fine: the name is already on screen by then and doesn't change when the stages open. That check is specific to the default data.

The first test passes no variants, so params gives an empty array. OpenActivity presumably treats that the same as today's call with only "3", but I should confirm it takes a params array too. The asserts inside the helper still fail the calling test, so a failure is reported the same way. A failure now points into the helper rather than the test body, which is acceptable. I'll add a short doc comment saying what the helper returns.

The Art class, in another file, gets a similar tidy-up: the six near-identical summon-effect camera entries become a loop in a static constructor. No test assertions change. The tests should pin down the same things as before: two bosses listed, the surplus text for each server state, two stage rows after summoning, and each test's distinct tip. Both tests should still pass unchanged.